When a managed object has an empty rn, the rn derived from dn is wrong whenever the last segment holds a bracketed value containing a slash. For example, "sys/phys-[eth1/1]" yields "1]" instead of "phys-[eth1/1]". Such objects get a wrong rn both when written and when loaded. The rn should be the whole last segment of the dn.

Today both WriteXml and the "rn" case of LoadFromXml derive an empty rn with Regex.Replace(dn, "^.*/", ""). That strips everything up to the last slash anywhere in the string. ACI dns wrap identifiers in square brackets, and those identifiers can contain slashes, as interface names do. The greedy match cuts inside the brackets. Plain string splitting or LastIndexOf('/') has the same flaw, so the slash count has to respect bracket depth.

I'll replace the pattern with one that uses .NET balancing groups. It pushes a capture on each "[" and pops one on each "]". A conditional, (?(d)(?!)), rejects any position where brackets are still open. The greedy prefix then ends at the last slash at depth zero. This also handles nested brackets. A dn with no top-level slash does not match and is returned whole, which is what the old pattern did for a dn with no slash. A "]" with no open "[" cannot be consumed, so the match cannot run past it. The same fallback sits in many classes, each with its own inline expression. I keep it inline and change every copy in both the write and load paths so output and input agree.

Tests should cover:
- a dn ending in "phys-[eth1/1]"
- nested brackets
- an ordinary dn such as "a/b/c" giving "c"
- a dn with no slash